Single tracking numbers are taken through their own stored-procedure call, separate from the path that hands out blocks of tracking numbers for clients. The two should draw from one shared source. A request that yields no number should come back as -1 rather than throw.

Today GetTrackingNumber opens its own SqlConnection and runs the Transaction_GetNextTrackingNumber procedure with the RHA_ID parameter. It then calls Single() on the result, which throws if nothing comes back. Meanwhile ClientDataAccess already offers GetTrackingNumberBlock(rhaId, count, connectionString). Keeping two allocation routes risks them drifting apart, so I'll route the single case through the block method with a count of 1 and pass our ConnectionString.

The block method probably returns a sequence. Taking DefaultIfEmpty(-1).First() gives the one number, or -1 when the block is empty, and I'll update the summary comment to say so. This means adding a using for Trace.Common.Clients.DataAccess. Callers that relied on an exception when nothing is issued still need a look, since they will now get -1. A test should pin down that one issued number is returned as-is and that an empty block yields -1.